The crown puzzle misses uprights. When the crown is released just short of a full turn, for example at 355 or 350 degrees, it should count as upright and snap there, just as it does at 0 degrees. Today it is not recognised, so the lock does not register and the player has to turn it again.

InputWatch turns the crown's angle into a step by rounding CurrAngle / SnapValue and then taking the result modulo 24. The comment puts a step at 22.5 degrees, which makes a full turn 16 steps, not 24. An angle just under 360 rounds to step 16. Modulo 24 leaves that as 16, so DivideValue == 0 never fires for it, and the upright branch (the !Shown check) is skipped. Only angles rounding down to step 0 count today. The modulus has to match the number of steps in a turn. I am changing it to 16 in both places, before the loop and inside it, so the two stay consistent. I also want the comment to stop claiming that 359 wraps to 0 under the old arithmetic.

Working it out, anything from about 348.75 degrees up through 360 and down to 11.25 degrees now lands on step 0. For example, 350 / 22.5 rounds to 16. CurrAngle is read from eulerAngles, so it should stay non-negative. I could derive the modulus from 360 / SnapValue, but hard-coding 16 keeps to the code's existing style. If SnapValue ever changes, this will need a look. The crown test should release the crown at 0, 355 and 350 degrees and assert that each one sets its LockBools entry.